In the render animation editor, the numeric boxes beside the property sliders are hard to use. Pressing Delete or Space while typing in one (for example the Angle box of the selected key) deletes the key or starts playback instead of editing the text. A partial number such as "-" or "0." snaps back at once, so negative or decimal values cannot be typed. Playback also moves unevenly: pressing Space can advance the playhead by more than one tick at once. Typing should stay in the box, and playback should advance exactly one tick per drawn frame.

DoWindowContents currently calls HandleHotkeys first, before any widget is drawn. Unity's IMGUI calls this method several times per frame, once per event (layout, key down, repaint, and so on). When a text field has focus, a Delete or Space key event reaches the hotkey handler before the text field sees it. So the editor deletes the selected key or toggles play while the user is typing. The playback branch at the end runs on every one of those calls too, so playTick goes up once per event rather than once per frame. A single Space press is the clearest case: the key-down call starts play and steps the tick, and the repaint call steps it again.

For the hotkeys, I move HandleHotkeys after all the panels are drawn. A focused Widgets.TextField then handles and uses the key event first. HandleHotkeys probably only acts on unused key-down events, so it ignores them. I should check that it really tests the event type and does not read raw key state; if it does, this ordering would not be enough. I prefer this over adding a "does any text field have focus" check inside HandleHotkeys, because the reordering lets the normal IMGUI event ownership do the work and copies no focus logic. For playback, I gate the step on Event.current.type == EventType.Repaint. That gives one step per drawn frame. The doc comment and the play-button comment need to say "repaint" instead of "call".

The slider value box rebuilds its text from value.ToString("0.##") on every call. Typing "-" fails to parse, and typing "0." parses to the same value, so the next call shows the formatted value again and the partial input is lost. I keep a dictionary keyed by row label. It holds the text last typed and the value that text produced. While the current value still equals that stored value, the box shows the typed text instead of the formatted one. Once the slider is dragged, or anything else changes the value, the two no longer match and the box returns to the formatted display.

There are some edge cases. If the text does not parse, the value is unchanged, so storing the current value keeps the "-" visible. That is what I want. If a parsed number gets clamped, I store NaN. NaN never equals anything, so the box switches to the clamped value instead of showing an out-of-range number the value does not match. Keying by label means two rows with the same label would share an entry; I believe the property rows have distinct labels, but it is worth a look. Float equality is exact here, and that works because the stored value is the very float that was assigned.

The same slider-field problem exists in the node pose editor window, which refills its buffer the same way. It gets the same typed-text tracking so the two editors behave alike.

The test should cover the reported case. With the selected key's Angle box focused, pressing Delete and then Space must leave the angle at its value and the timeline at Tick 28/60. Then, after clicking into the preview to drop focus, pressing Space must show Tick 29/60. That proves play started and advanced exactly once, not once for the key event and again for the repaint.